Rewarded Unity ads don't work yet. Starting an ad doesn't record which currency to reward or ask the Android side to play it, and the readiness check always says no. Ads should play, reward the chosen currency once the ad finishes, and report readiness.

At present PlayUnityAds does nothing, and IsUnityAdsReady always returns false. The UI test therefore has to set AndroidUnityInteract.unityAdsType to Golds by hand before calling UnityPlayerdFinished, and the coins rise from 700 to 1720. So the reward path works only when the test injects the type itself. I'll have PlayUnityAds store the type, because UnityPlayerdFinished pays out later when the host reports the ad was watched. It will return early in debug mode and otherwise call PlayUnityAds on currentActivity if currentActivity is not null. IsUnityAdsReady will return BillingManager.isUnityAdsReady, which keeps readiness in the object that receives host callbacks rather than in a second flag.

The test should go through the public entry point with MoneyType.Points and expect coins 1700 and points 34. The coin total is read from the same assertion that earlier checked 1720 after the gold purchase plus the old golds reward. Readiness needs to start false, turn true after BillingManager.instance.UnityAdsReady(), and then be reset by hand so static state doesn't leak into other tests. Whether the test runs in debug mode, and so skips the Android call, still needs a look.